The search tests only pass on Linux because their setup uses the external `ln` command to create symbolic links for folder names the program spells with different letter case, such as KRC/STEU versus Steu, R1/system versus System, and the lowercased paths SearchClass reads. The program should locate archive files under their real names on a case-sensitive file system without these workarounds. The tests should build plain archive trees and still pass, so they no longer depend on `ln` or on Windows ignoring case.

Today the shared archive builder creates the MADA and System files with one spelling. It then runs `ln -s` through Process.Start for four aliases: KRC/STEU, KRC/Steu/Mada, KRC/r1 and KRC/R1/system. The static constructor writes the sKrc fixtures under KRC\STEU\Mada and then links krc, KRC/r1 and KRC/R1/program. The comments state the reason. The program names these folders in two spellings, and SearchClass lowercases the paths it reads. Windows tolerates both, but Linux only finds them through the links. The tests are hiding a real defect: on a case-sensitive file system the program would fail on any archive that lacks such links.

The fix belongs in the program. I probably need to stop SearchClass from lowercasing paths and to settle the program on the spellings an archive really uses (KRC\Steu\MADA, KRC\R1\System, KRC\R1\Program), or have it resolve names without regard to case. I still need to check each place that builds these paths. Once that holds, both link loops and their comments go away. The sKrc fixture should then write $custom.dat and $option.dat under KRC\Steu\MADA, matching the vkrc archive, so the tests describe one real layout and not the spelling the program used to expect.

The edge case to keep in mind is that an archive on disk could use different casing from the one I choose. A case-insensitive lookup would cover that, while fixed spellings would not, so I want to confirm which approach the program code supports. The tests should prove that the search finds prog1.src, prog1.dat and the MADA and System .dat files with no links present. That is what shows the lookups work on Linux.